Two gameplay bugs need fixing, and the end-to-end job tests should cover both.

First, on the level-select screen, pressing "unlock by coin" twice on Level5 can charge the player twice. A purchase must deduct the price only once and leave the remaining coins intact. The unlock panel must still close normally afterwards.

Second, after failing level 1 and pressing Restart on the fail panel, the restarted room is not fully usable. Clicking the door reports that it is not interactable. A restart should give a fresh, interactable room.

The rich-player unlock scenario currently starts with exactly 200 XHZCoin, clicks UnLockByCoin once and expects the balance to hit 0. That only proves a single purchase works. Starting at exactly the price hides a repeated charge, because a second attempt is probably refused for lack of funds. I'll raise the start to 400 and click UnLockByCoin twice. Then I'll click ClosePanel on UnlockLevelPanel to confirm the panel can still be dismissed. The balance must end at 200 and LevelUnlockState5 at 1. The existing checks, no unLockImage on Level5 and Room1_5 in the Rooms listing, stay as they are. The likely cause is that the unlock handler doesn't check whether the level is already unlocked before deducting. I'll guard on the unlock state rather than just disabling the button, so any repeated call through the same path is covered.

The fail-panel scenario already restarts and then clicks blackEraser, which only shows the eraser still responds. The door is the piece that seems to keep stale state. Restart probably reuses a room object, or some interaction flag, without resetting whatever makes the door clickable. I'll add a "click door" step right after the UICamera check and assert that its output lacks "door is not interactable". That message text is what the harness reports for a blocked click, so its absence is a direct signal. The reset belongs in the restart path, not in the door, because other objects may share the same stale flag.

Neighbouring in-process rule tests also probe panel creation, layers and room reset. Those fixes touch the same managers, so I'll keep every existing assertion here unchanged to catch regressions in the fail, tip and back-to-select flow.